Loading an OTDR parameter file fails, or silently reads wrong numbers, when Windows is set to a culture that uses a comma as the decimal separator. The files store decimals with a period. Numeric values should load the same on every machine, whatever the regional settings, so users abroad get correct fiber parameters.

The XML load code turns attribute and element text into doubles with plain double.Parse(value), which uses the current thread culture. Under a culture with ',' as the decimal separator, a value like "1.4682" either throws FormatException or is read with the period treated as a group separator, giving a hugely wrong number. The existing comment above the IOR/backscatter parse already names this risk. The same pattern appears in two more places that assign to val, so all three call sites need fixing.

I'll pass CultureInfo.InvariantCulture to each double.Parse instead of changing the thread culture globally, which would affect UI formatting elsewhere. The file probably also gets written somewhere; whether the writer formats with the invariant culture still needs a look, or round-trips will break. Only FormatException is caught, so OverflowException still aborts the load; I'll update the comment and leave that as is. A test should load a file containing "1.5" under a culture such as de-DE and assert the parsed value is 1.5.